Ticker popups are parented under the same transform as score popups. When the HUD's popups are cleared, every child of that parent goes back into the score popup pool, so ticker popups end up in the wrong pool. Clearing should return each popup to the pool it belongs to.

ClearPopups reads scorepopupParent.childCount once and calls RecycleScorePopup on every child. The comment notes that recycling must not reparent children, or GetChild(i) would skip or overrun entries. Ticker popups probably get created under the same parent, so they are handed to the score pool. Later a "score" popup pulled from that pool could be a ticker object, and the ticker pool slowly runs dry. The fix is to tell the two kinds apart inside the loop and send tickers to RecycleTickerPopup. No component or tag marks which is which, so I'll match on the name: instantiated clones keep the prefab name as a prefix, so popup.name.StartsWith(tickerPopup.name) picks them out.

The risk is a score popup prefab whose name begins with the ticker prefab's name. That's worth checking. RecycleTickerPopup must also keep the no-reparenting rule, or the fixed-count loop breaks. I still need to check it does. A test should spawn both kinds, call ClearPopups, and assert each pool gets back only its own objects.